The weather-file reader in the console Arungro/Anzola runner parses its numeric columns with the machine's locale. On systems where the decimal separator is a comma, values such as radiation or temperature written with '.' either fail to parse or are misread, so simulations break or give wrong results. The weather file should read the same way on any machine regardless of regional settings.

Right now the loop that fills _globalRadiation, _airTemperatureMaximum, _airTemperatureMinimum, _windSpeed and _precipitation calls double.Parse on each comma-split field with no format provider, so it follows the current culture. In many European or Latin American locales the decimal separator is ',' and '.' is a group separator. A value like "12.5" then either throws or is silently read with the '.' treated as a group separator, for instance as 125. The file is itself comma-delimited, so its numbers are presumably written with '.', and the comment even documents the culture dependence as though it were intended. The fix is to pass CultureInfo.InvariantCulture to every double.Parse and add the System.Globalization import. Changing the thread culture globally would also work, but it would quietly affect everything else the program formats or prints, so explicit providers at the parse sites are the narrower choice.

The day column uses int.Parse, and I plan to leave it alone. Plain day numbers parse the same in practically every culture. I will update the comment so it no longer claims current-culture parsing. A test should run the reader under a comma-decimal culture such as de-DE and check that "12.5" comes back as 12.5 in each of the five arrays, with maximum still taken from column 3 and minimum from column 2.